The shape export pipeline is being consolidated so that shapes export through a single overridable ExportCore path. The old shared export helper and the overridable pen-alignment member on the base class are going away, and this form control class still depends on both. Form controls must keep exporting as they do today. Normal saves should produce the same shape XML as before. Clipboard copies, including pasting as a linked picture, should still produce the rectangle-based form.

Right now ExportCore in this form control branches on context._clipboard. On the clipboard path it calls ExportAsApporach1. Otherwise it calls DoExport with a trailing true flag. AutoPenAlignment is declared as an override of a base member. Once the base class stops offering DoExport and the virtual AutoPenAlignment, this class no longer compiles. The fix for the pen alignment is to keep the property as a plain internal member, because the control still uses it itself. The non-clipboard path then simply delegates to base.ExportCore, which should be the same path DoExport with true used to represent. I still need to confirm that the base ExportCore behaves the same as that call did.

For the clipboard path, I want the approach-1 export to live in this class as a private method. It should mirror what a graphic frame does for the clipboard: set shapeProperties._autoShapeType to Rectangle, run base.ExportCore, then put the previous value back. That way the change applies to that call only and the control's real shape type stays intact afterward. I prefer this over adding a flag or a new parameter to the base export, since only this class needs it. Tests should check that a normal save keeps the original auto shape type and output, that a clipboard export writes a rectangle, and that the shape type is unchanged after a clipboard export. Other callers of AutoPenAlignment probably need a look too.